Three chart behaviours have no regression coverage and could silently break. Script market fields (TICKVALUE, CASH, NUMERATOR) should come from the market carried by each bar and be empty when a bar has no market. A value scale over all-positive data should hug that data rather than being dragged down to zero. Dragging a drawing's handle should move the anchor that handle sits on, even for drawings made right to left, where the first anchor is the rightmost. I want tests that pin these down, so that a later change cannot undo them unnoticed.

The chart test class already covers intervals and data-load arithmetic, but nothing checks three behaviours users rely on. I want each one captured as a fact at the level users see it: what a script returns, what range a scale settles on, and which anchor moves when a handle is dragged. I add no new production types. The tests use the existing interpreter, the ValueScale class and the user-object factory, along with a live TradeChart.

For script market fields, the clearest case is the existing Market fixture, which I take to be the ES contract. A quarter-point tick at 50 a point is worth 12.5, so a single one-minute bar built with that market should make "T = TICKVALUE;" yield 12.5. The other half matters as much. Bars from the MinuteBars helper probably carry no market, and on them TICKVALUE, CASH(CLOSE) and NUMERATOR should all give null for every bar, not zero and not some default market's value. A zero would look like real data in a plot, so I check nulls for two bars across all three scripts.

For the value scale, I build a ValueScale with ScaleBehavior.None so that nothing else forces zero into the range, then set 99..190. The expected result follows from the rule as I understand it. The step for that span is 20. A fifth of a step, 4, is added beyond each end, giving 95 and 194, and these round outward to whole steps: 80 and 200. Asserting both ends together catches a lower bound that slips to 0 and an upper bound that drifts, and the comment in the test should spell out that arithmetic so the numbers are not magic.

The drawing test is the heaviest. Handle hit-testing depends on real layout, so I need a live TradeChart in a shown Form. It loads a DummyMarket at 30-minute bars and pumps messages until at least 10 bars arrive, with a 20-second cap so a stalled load fails instead of hanging. I take early and late times from bars count-10 and count-6 at the close price, and read the bar width from the time scale's IntervalSize. For TrendLine, FanLines, InfoBox and PriceMeasure, I create the object with Points[0] at late and Points[1] at early, which is a right-to-left drawing. I select it and render once with GetImage so positions are laid out. Then I press on Points[1]'s screen position and drag two and then three bars past the right anchor.

The edge case is the info box, whose grab handle sits on its left edge half a bar outside the anchor, so I shift the press point by half a bar for that tool only. The assertions are that Points[0] still equals late and Points[1] now lies after late. I include the tool name in the failure message so a broken tool is obvious. Each drawing is deleted afterwards, so later tools do not hit-test against leftovers. The form is disposed by the using block.

The timing loop is the fragile part. If bar generation is slow on a build machine, the test should fail on the bar count rather than on a confusing coordinate, so it is probably worth keeping the wait generous as written.